In the items grid, two things misbehave. First, editing a cell can trigger a second save later: if the price is empty or zero when the flag to save the price is checked, the flag stays set and a later, unrelated edit saves the article's price. Second, each time a cell editor opens, the numeric-key and text-changed handlers are attached again, so they fire more than once per keystroke. Each edit should save at most once, and the handlers should run exactly once.

In the cell-end-edit path, `graba_precio` is reset to false only inside the branch where the price cell is non-null and greater than `decimal.Zero`. The comment there even says so: an empty or zero price leaves it set. That means a pending save stays armed and can fire on a later edit of some other cell. I'll clear the flag as soon as it is checked, at the top of the `if (this.graba_precio)` block, so every path through it consumes it. The existing reset inside the success branch becomes redundant but does no harm. I'll leave it in and rewrite its comment so it no longer claims the flag survives empty or zero prices.

In `dgvItems_EditingControlShowing`, `ColumnaNumerica_KeyPress` and `dgvTextBox_TextChanged` are added unconditionally, and then added twice more in the TextBox branch. The grid reuses its editing control, so subscriptions pile up with every edit. The usual fix is to unsubscribe before subscribing; removing a delegate that isn't attached is a no-op, so it is harmless the first time. I'll put a remove before the unconditional add, and turn the first pair of adds in the TextBox branch into removes. That branch's remaining adds still run after the unconditional ones, but each follows a remove, so the handlers stay attached once while the TextBox branch runs. A test should check that editing a zero price and then another cell does not call `GuardarArticulo`, and that a keystroke calls the handler once after several edits.